On a break line, Is3DMode and LinkLinMode read and write the same native byte. Setting one silently changes the other. For example, setting LinkLinMode to 0 also turns 3D mode off. The two settings should be independent, so each property round-trips its own value and leaves the other untouched.

Right now the Is3DMode getter reads the signed byte at offset 2 of the native break line struct through NativeBreakLinePtr.op_MemberSelection(m_native). The LinkLinMode getter and setter use that same offset 2. The comments even record the aliasing as though it were expected. That makes the two properties clobber each other. LinkLinMode belongs in its own byte, and I'm placing it at offset 3, right after the Is3DMode byte. The fix is to point the LinkLinMode getter and setter at offset 3 and drop the comments that describe the shared-byte behavior. I should still check the native struct layout to confirm offset 3 is really that field and not padding or another member.

Is3DMode's getter itself stays as it is. It still treats any non-zero value as true, including negative ones. LinkLinMode keeps its sbyte-to-byte casts, so values above 127 round-trip through the sign bit. A test should set Is3DMode, then set LinkLinMode to several values including 0, and assert that each reads back its own value without affecting the other.